Several robustness problems in the Sitecore project VS package need fixing together. Visual Studio version detection sometimes picks a lower version than the one actually running, because it depends on which assembly happens to load first. After a save error during project reload, the reload carries on when it should stop. Failures while opening a file are swallowed silently, so users see nothing happen. Code generation and reference-file export crash when no Sitecore project is selected. The field-level deployment dialog is never disposed. Each of these should behave predictably and report problems to the user.

Version detection scans every loaded assembly whose name starts with "Microsoft.VisualStudio" and whose major version is at least 10, then takes the first match. Load order is not meaningful. A process hosting a newer VS often also has older-numbered Microsoft.VisualStudio assemblies loaded for compatibility, so "first" can be the wrong answer. Taking the maximum reflects the newest VS present. It has to be DefaultIfEmpty(0).Max(), not plain Max(), because Max throws on an empty sequence. With the default of 0 the switch gets the same value FirstOrDefault gave when nothing matched, so the no-match path behaves as before.

In the reload loop, the catch reports through GlobalFileListener.GlobalFileError and its comment says the reload should be cancelled. The break only leaves the inner loop, though, and the code after it in the method may still run. Returning ends the method and matches what the comment asks for. I still need to check that nothing after the loops must run on this path, such as cleanup or re-enabling listeners. As far as I can tell the intent is a full cancel.

The file-open helper catches every exception and discards it with a comment. A user who triggers an open that fails sees nothing at all. I'll write the exception to the output window through ExtensibilitySupport.WriteExceptionToOutputWindow, and show a message box with the message and exception type name through Support.ShowMessage. The catch still stops the exception from propagating out of a command handler, which was the reason for catching it in the first place.

DoCodeGeneration and the export handler both dereference the result of GetSelectedProjectNode without checking it. The command can fire when the selection is not a Sitecore project, and then they throw NullReferenceException. Returning early, before SaveAll is executed, keeps them harmless and avoids a pointless save. In the export handler the usage event is still logged before the check, which is acceptable. The EditFieldLevelDeployment dialog is a Form shown modally. ShowDialog does not dispose it, so wrapping it in using releases its resources whether or not the user clicks OK.

Testing: with a mix of Microsoft.VisualStudio assemblies at different major versions loaded, detection should return the highest, and with none it should return 0 without throwing. A simulated save failure during reload should stop the method entirely. Running the codegen and export commands with no project selected should do nothing and not throw. A failing file open should produce an output-window entry and a message box.